Several things about the motorcycle controller misbehave in play. After a wheelie ends, the front wheel keeps receiving drive torque. Moving the centre-of-mass marker during a wheelie does nothing to the bike's physics. While the wheels are on the ground, the wheel meshes don't follow the surface. The wheels, handlebar, fender and spinning coins also pick up a small, wrong roll. Front drive should stop once the wheelie state clears, and the centre-of-mass shift should really affect handling. Wheel meshes should sit on the ground, and the visual rotations should follow their colliders with no stray roll.

When the bike is not reversing and not changing gear, the throttle path sets the rear collider's motorTorque from EngineTorque and motorInput. If bike_padvano_flag_front is 1, it skips the wheelie handling. Otherwise the wheelie branch moves COM.transform.localPosition and gives the front collider a torque that depends on the Engine upgrade level in PlayerPrefs. Nothing on the normal path ever clears the front torque. Once the wheelie flag goes back to 0, FrontWheelCollider.motorTorque keeps its last value and the front wheel keeps pushing. The simplest fix is to set the front torque to 0 right after the rear assignment on every pass. Then only the wheelie branch can make it non-zero for that frame. I prefer this to adding an explicit else that clears it, because it needs one line and doesn't depend on how the nested conditions are arranged. The reversing and gear-change paths may still leave a stale front torque. I need to check them separately.

The centre-of-mass problem is similar. The branch moves the COM transform, but the Rigidbody never hears about it, so the shift is only visual. After the branch places COM, I'll copy its local position into rigid.centerOfMass, scaling each axis by transform.localScale. That matches how the rest of the controller already scales wheel offsets by localScale. I put the assignment after the if/else that chooses the COM position, so whichever position was chosen is the one applied. Once the wheelie ends, centerOfMass probably keeps the last value unless another path resets it. I should check where COM is set up in the first place.

For the wheel meshes, the existing comment says it directly: with no ground the mesh is drawn at full droop, but on a hit its position is never updated. In the front hit case I'll place FrontWheelTransform at FrontWheelHitRay.point plus one radius along the collider's up axis, scaled by localScale.y. The fender line just above already uses that same pattern, with suspensionDistance added on top. The rear wheel gets the same treatment inside its non-"Bike"-layer check. I'll update the front comment so it describes both cases. The suspension fraction used for the debug line colour stays as it is.

The stray roll comes from passing transform.rotation.z into Quaternion.Euler. That value is a quaternion component, not an angle in degrees, so it injects a small, arbitrary roll that changes with orientation. The wheel rotations, the handlebar and the fender all do this. The intent is clearly spin about x and steer about y, so the third argument should just be 0f. RotateScript has the same fault. It feeds quaternion x and y into transform.Rotate, which disturbs the coin's tilt every frame. Its Rotate call should be only 10 degrees about z.

The coin edge case matters. With a non-zero x tilt, the old code drifts the x and y Euler angles. After the fix, a coin set to 30 degrees about x should keep x at 30 and y at 0 while z keeps spinning. The spin still runs per frame rather than per second, and the comment keeps saying so.

Tests should pin these down. With Engine0 at 3, the spawned bike should report its EngineTorque. Setting bike_padvano_flag to 1 should produce the expected front motorTorque and a Rigidbody centerOfMass.y that matches the COM placement once divided by the scale. Setting the flag back to 0 should bring the front torque to exactly 0. A coin pre-rotated to 30 degrees about x should still show that x and a zero y after a short wait, with z non-zero.